On the pure-component parameters form, editing VAL10 in the grid never reaches the underlying source, because its combo is named "cboVal10_var1" instead of following the "_valN" pattern. Separately, when row-template children (ids starting with "#") are stripped from VAL1, some of them survive and show up as grid rows. Both should work: every VAL edit saves, and no template rows appear.

The value-change handler finds the VAL index by searching the property name for "_val" and parsing the digits after it. That handles "cboVal9_val9" but not "cboVal10_var1", which has no "_val", so VAL10 edits are skipped. The index is really encoded right after the "cboVal" prefix, which every matching name has because of the StartsWith check. So I'll take the first underscore and parse the text from position 6 up to it. The existing idx > 0 guard and the valueIndex > 0 check still reject names with no underscore or non-numeric text. One thing to confirm is that no "cboVal" name puts its underscore directly after the prefix, since Substring(6, idx - 6) would then parse an empty string. A test should check that both "cboVal9_val9" and "cboVal10_var1" update the source.

In the template cleanup, the ids are copied into a list and each is looked up by its position in that frozen copy. Deleting an early child shifts the later ones, so later lookups hit the wrong child or miss. Walking the copy in reverse means a delete only shifts children whose positions are already used. That is cheaper than rebuilding the list after each removal. A test with adjacent and non-adjacent "#" children should confirm all of them are removed and the other children stay.